The local names in the stereo viewport setup of TALROVANStereoRender are misleading. The value used as the width of both eye rects is called leftEyeX, which suggests a left-eye x position. The bottom pixel offset is called bw, which says nothing. Readers of this math, which is already hard going, are easily misled. Rename these locals so each says what it holds, with no change in behaviour. Similar unclear names in the overlay UI's close-button sizing should get the same cleanup.

Today xSide / 2.0f goes into a local named leftEyeX. It is then used as the width of both leftEyeScreenRect and rightEyeScreenRect, and also to place the left rect's x at 0.5f minus that width. The name points to a left-eye coordinate, but the value is really a shared eye width. The x position only comes from it by subtraction. Further down, distToFloor * Screen.height goes into bw. Its meaning is given by the trailing comment "screen offset from bottom" and by the comment above it, which says it equals bottom. That value is then taken away when fullPixelRect is turned into top-origin GUI space.

I'll rename leftEyeX to eyeWidth and bw to bottomOffset, and update every use. Comments already explain the meaning, so a rename is the least invasive fix. I could instead inline xSide / 2.0f in the Rect constructors, or just reuse bottom, which the existing comment says equals the same value. Reusing bottom would silently depend on leftEyeScreenRect.yMin equalling distToFloor. Keeping separate, well-named locals keeps the code readable and leaves the arithmetic alone. In the overlay UI, oversize holds buttonSize * tweenScale, and the existing comment talks about a shrink, so the name misleads there too. It becomes scaledSize, and halfOff and the button Rect are updated to match.

Nothing should change at runtime: the same expressions feed the same Rect constructors. No other code can refer to these local variables, but a compile check is still worth doing to catch any use I missed. A test, if one exists, should pin down the left and right eye screen rects and fullPixelRect for a known screen size and phone size. It should also pin down the close button rect for a few tweenScale values, and show that all of them are identical before and after the rename.